When the player stands on a moving platform ("Movible") and only the centre or right bottom ray touches it, the box still reports that it is not on a platform, because a miss on the left ray wins. The player should count as on the platform whenever any of the three bottom rays finds one close enough below.

Right now the ground check tests the centre and right bottom rays first, and each can set isOnMovible and movible. Then the left ray's if/else runs last. Its else branch always sets isOnMovible to false and movible to null. So when the left ray misses, hits something without the "Movible" tag, or the hit is 2 or more units below the pivot, it wipes out whatever the centre or right ray found. A player whose left edge hangs off a platform is treated as not being on it. minG is worked out from oLeft and oRight before any of this, so it is not part of the problem.

The smallest fix is to run the left ray's if/else first. That makes it the reset step: it clears or sets the state, and the centre and right checks can then only add a platform on top of it. I keep the same tag test and the same `< 2f` distance rule. If centre and right hit different platforms, the later check probably decides movible. I need to confirm that the centre and right blocks have no clearing else of their own, so the left result still stands when they miss. A test should cover a right-only hit and a left-only hit, which should give true with the correct movible, and a case where every ray misses, which should give false and null.